Cubic upsampling bends the first interval of every channel because the extra point it invents before the first sample is wrong. Resampling can also run on missing or outdated original data. Both should be fixed so resampled output starts smoothly and matches the base file's frames.

In the cubic path, the first segment (probably the i == 0 branch) needs four points, so it makes up a point before sample 0. Right now it uses 2 * channelList[j][1] - channelList[j][2]. That is the linear extrapolation from samples 1 and 2, which lands at sample 0's position, not one step before it. The intended value is 2 * channelList[j][0] - channelList[j][1], which continues the line from the first two samples backward. A good test is a straight ramp: with the corrected pt0, the first upsampled interval should come out perfectly linear, the same as the middle segments. With the current formula it does not.

ResampleData also never loads _originalData, yet the array resamplers read the frames from it. Depending on what ran before, it is probably null or left over from an earlier state. I fill it from _baseFile.DataStream.GetData(0, TotalNumConcatenatedFrames) at the start of ResampleData, before FindMaxUpSampleRate runs. That way every resample reads the full, current frame range. The other option, loading it lazily wherever it is first used, would risk working on stale data. A test should run a resample without loading anything first and check the output against the base stream. Whether other callers also set _originalData still needs a look.